The installation logic runner takes its two package arguments as `package1` and `package2`. These names don't say which package is the current one and which is the optional upgrade target. Callers, especially ones that pass named arguments, have to guess the order. The parameters should be renamed to show the first is the package being worked on and the second is the new package. Behaviour should stay exactly the same.

`Logic` accepts an assembly file, a manager, an operation type, a transaction context, a data context, and then `package1` and an optional `package2` that defaults to null. It passes both unchanged to `RunExecutableLogic`, which hands them in the same order to `LogicPayloadFactory.CreatePayload`. Only the defaulted second argument hints that it is the upgrade target, and the names hide that. I'm renaming them to `package` and `newPackage` in the public method and the private helper. The order and the null default stay the same, so positional callers compile and behave as before. Related code is getting the same treatment: the comparer's `GetHashCode` parameter is becoming `package`, and the dependency loop variable is becoming `dependentPackage`.

The edge case is C# named arguments. Any caller that writes `package1:` or `package2:` will stop compiling, so I need to search the project for those before renaming. I'm not changing `CreatePayload`'s own parameter names here, though it's probably worth checking they fit the new meaning. No logic changes, so existing tests should pass untouched. A useful test would check that an upgrade call puts the second argument into the payload's new-package slot and that a single-package call leaves it null.